The Analytics.Native module's dependency setup registers the native push-notification and start-up data collectors by a qualified name that starts at `ElvaLor`. Written that way, the reference depends on how `ElvaLor` resolves from inside the module's own namespace, so it can stop compiling or bind to the wrong type as other client libraries add names. Both collectors should always resolve to the classes in the root `ElvaLor.Client` namespace, so they keep their telemetry aliases as singletons.

Right now the setup method registers `NativePushNotificationsDataCollector` under `Telemetry_NativePushNotifications` and `NativeStartUpDataCollector` under `Telemetry_StartUp`, both with singleton lifetime. Each one passes the same type as both service and implementation and writes it as `ElvaLor.Client.X`. The comment above them already says these two collectors live in `ElvaLor.Client` and not in the DataCollectors namespace, which is why they need a full name. But this code sits inside `ElvaLor.Client.Module.Analytics.Native`. C# resolves the leading `ElvaLor` by searching outward from there, so any namespace or type called `ElvaLor` (or a `Client` under it) that becomes visible along that path would capture the lookup first. The new shared files already write `global::ElvaLor.Client...` in their usings and in `EndpointType`, probably for this reason. My fix is to anchor both references at `global::` the same way.

I considered adding a using alias or a using directive for `ElvaLor.Client`. An alias adds a name just for two lines. A using directive would bring every root client type into scope and could clash with the DataCollectors types that share naming patterns. `global::` pins the exact type and keeps the existing comment accurate. The aliases, lifetimes and the rest of the registrations stay as they are. I still need to check whether other modules register root-namespace collectors with a bare `ElvaLor.` prefix, since those would have the same problem. A test should load the module, resolve the aliases "446qC3" and "2Udufv", and assert that each gives a single shared instance of the root `ElvaLor.Client` collector type.